In the version comparison, the "newest at" classification for a file or folder that is the same in every location is called Identical. That name clashes with the separate per-location "identical" count, such as VersionLocationStats.Identical and the totals' Identical figure. In code and in the HTML report writer this makes it unclear which sense is meant. The enum value should read as "the same everywhere". The rendered HTML report has to stay the same: the "✓" and "=" prefixes and the "na every" badge class.

The HTML writer branches on NewestAtKind in several places. In the folder row, the explanatory comment lists which kinds produce a leader, and navText gets a "✓ " prefix when the kind is Identical. In the file row, the switch maps Identical to the "na every" class, and the label gets an "= " prefix for that kind. The CSS class is already called "every", so the rendering already treats this case as "everywhere". Only the enum member's name uses the word that also labels a per-location statistic, where a single location matches the reference.

I'm renaming the member to Everywhere rather than renaming the statistics, because the Identical counters show up in VersionLocationStats, in VersionTotals and in tests that assert on them. The enum value is the narrower and more internal name. Here the rename is mechanical: the comment about which kinds give a leader, the navText check, the switch case, and the "= " prefix check. The leader logic stays as it is. Only One, Several and Split set a leader, and everything else gives -1.

Everything else that refers to NewestAtKind.Identical has to move too. That probably includes the code that computes the newest-at result and any other writers or view models. The compiler will flag every remaining use. A test should pin down the rendered output. A file that is the same in all locations should still get the "na every" class and the "= " prefix, and a folder in that state should get the "✓" prefix. That way the rename shows no visible effect in the report.